The reference query classes no longer compile, or risk binding to the wrong type. Their unqualified `Constants` references resolve ambiguously now that another `Constants` can be reached from inside the `API` namespace and its neighbours. The filters on hidden document kinds, card types and standard routes must keep using the shared SBRSE constants unchanged, so that visibility filtering keeps working.

In `PrepareExecution`, `DocumentKindsReferenceQuery` builds a filter expression that excludes invisible document kinds. It reads the width of the code requisite through `RequisitesDescriptions(Constants.ReferenceRequisites.REQ_CODE, 0).Count` and pads each kind name to that width. It then emits `[REQ_CODE]!="code"` conditions joined with `&`. The bare name `Constants` probably no longer resolves to the SBRSE constants module. The new API files bring in `SBRSE.Server` and use fully qualified `SBRSE.Constants...` themselves, which suggests something else called `Constants` is now visible and the lookup is ambiguous or picks the wrong one.

I could add an import alias or rename the other symbol. Qualifying each use as `SBRSE.Constants` is the smallest and most explicit fix, and it matches the style of the new API code. `StandardRoutesReferenceQuery` and `DocumentCardTypesReferenceQuery` get the same qualification, including `StandardRoutesReference.REQ_IS_SCHEME_CORRECT` and `Miscellaneous.YES_VALUE`. A test should confirm that the generated `FExpression` for hidden kinds is identical to before, with codes padded to the requisite length.